Many UI tests reach into the shell's report viewer the same way: they find the last MDI child whose type is ReportViewer, read its private mReportManager and take its ReportSource. That code is duplicated everywhere. Tests should get the shown report document in one shared, consistent way.

In this purchase-order test, after clicking "Pedido de compra", I look up the last MDI child of ShellSession.Shell whose full type name is Cyrinex.Expertis.Engine.UI.ReportViewer. I assert it exists, pull mReportManager by reflection and cast its ReportSource to a Crystal ReportDocument. The sales-order test does the same. Many other fixtures do a shorter version that matches on the type's short Name and uses Ayudas.Campo. One fixture even has its own private Documento function. So there is one intent written several slightly different ways. Any change to how the viewer holds its report would have to be fixed in every copy.

I'll put a single Documento helper on Ayudas and have every site call it. Here its result is assigned straight to a ReportDocument, so it probably returns Object and relies on late binding. Those callers do the same. Two call sites lose the explicit "no report viewer open" assertion, so the shared helper should still fail clearly when no viewer is open. The local Documento in the work-order fixture goes away. The existing assertions on FileName, RecordSelectionFormula and FormulaFields stay as they are and serve as the check that the helper returns the same document as before.